The physics lessons parse their camera, image, video, button and model entries from the lesson JSON with their own hand-copied versions of the knowledge manager's parsing code. The copies have already started to drift in small ways, such as how the first image block key is tracked. Any fix to the format, or a new optional field, has to be made twice, and the two parsers can quietly disagree. I want each entry type read from JSON in one place, so physics lessons and normal knowledge lessons build identical info objects from the same entry.

Right now each resolver in CKnowledgeManager does two things inside its loop. It turns one JSON entry into an info object (CKImageInfo, CKVideoInfo, CKButtonInfo, CKCameraInfo, CKModelInfo), and then it hands that object to the UI, camera or model manager and records the result in m_KnowledgeTargrts. PhysicsKnowledgeManager has its own loops that repeat the first half almost line for line. For the camera it uses CStringExt.JsonToVector3 instead of the manager's JsonToVector3. For images it interleaves tracking of the first block key with the parsing.

The duplication exists because the parsing is buried in the loop bodies, so there is nothing for the physics code to call. I will pull each parsing half out into a public method on CKnowledgeManager: ReadImageInfo, ReadVideoInfo, ReadButtonInfo, ReadCameraInfo and ReadModelInfo. Each takes the entry's JsonData and returns the filled object. The resolvers keep their path checks, creation calls and callbacks, and call these methods for the object. I prefer this to a separate static parser class because JsonToVector2 and JsonToVector3 already live on this manager. Physics already holds m_KnowledgeManager, so instance methods are the least disruptive option.

The per-type quirks have to move over unchanged. Image blocks skip a repeated key through ContainsKey, while video blocks still use a bare Add and throw on a repeat. Model "type" entries with an empty key or empty pos get no per-key transform, and clips with an empty key or value are skipped. The button's highlightedurl and pressedurl are copied only when present. The camera's otherInfo is parsed only when the string is non-empty. In the model reader the old code tested model[i].Contains("type"), and that is the same object as the entry passed in, so testing the parameter is equivalent. The model still takes m_strVersion from CUserInfoManager at read time.

The video reader is the one with a side effect. When the entry has a non-empty url, reading it raises CON_UPDATEKNOWBASEDONE and starts the bundle fetch, whose callback raises CON_UPDATEKNOWSUBOK. I am keeping that inside the read method and saying so in its summary, because the loading counter depends on the pair staying together. The physics video path probably did the same thing. I still need to check that its copy raised the events the same way, so that routing it through this method neither doubles nor drops a unit.

On the physics side, the camera, image and video loops switch to the shared readers. The image loop still needs firstKey, so I will compute it after reading, from the first element of "dic", falling back to 0 when the list is empty. That matches the old behaviour, where the loop never ran and firstKey kept its initial 0. It is still worth checking that CStringExt.JsonToVector3/2 and the manager's converters agree on the same input, since physics now gets the manager's versions. I also need to check whether physics has its own button or model parsing that should move to the shared readers too.

A test should feed identical entries to both paths and compare the resulting objects field by field. It should include an image entry with a duplicate key, a video entry with a duplicate key (which should throw), a model with an empty clip key and an empty type pos, a button without the optional sprite urls, and a camera with an empty and a populated otherInfo. It should also confirm that each video with a url produces exactly one base-done event and one sub-ok event, and that firstKey is 0 for an empty image dic.